The placeholder member of ExpertFamily is named None, which reads like a real "no family" choice instead of a value that should never reach loading. Rename it so the name says it is not a valid family, keeping the current behaviour where importing it simply returns false.

Today ImportInto compares the family against ExpertFamily.None and returns false before it checks HasFamily or loads any file. GetFilePath uses the same guard to return null, and the doc comments on GetName and ImportInto describe None as the value that matches no family. The behaviour is right, but the name suggests a legitimate option. I want to rename the member to Invalid and not add a second sentinel next to None. Two sentinels would split every guard into two comparisons and leave it unclear which one callers should pass.

Inside the enum I probably keep the member at the same position. That way default(ExpertFamily) still hits the guard. The compiler will point out every remaining code reference to None, though not the mentions in the doc comments, so the enum, both guards and both doc comments change together. A test should pin down that ImportInto returns false for Invalid and loads nothing, and that GetFilePath returns null for it.